The sub-namespaces that used to sit under RocRider (Collision, Entities, Helpers, States, Audio, Input and others) are being moved to the top level, so code now declares namespaces like Helpers or States.Menu directly. The main game class still stays in the RocRider namespace, but it imports and fully qualifies everything by the old RocRider.-prefixed names, which no longer exist. The project won't build until the main game class refers to the relocated namespaces. Startup behaviour must not change: resolution setup, audio, input, services and the registered menu states should all stay as they are.

The main game class lives in namespace RocRider. It pulls in RocRider.Collision, RocRider.Entities, RocRider.Helpers and RocRider.States with using directives. During construction it also uses fully qualified names: RocRider.Helpers.Resolution for Init, SetVirtualResolution and SetResolution, RocRider.Audio.AudioManager for the audio component and its service, RocRider.Input.GameInput for input, RocRider.States.StateManager for the service registration, and RocRider.States.Game and RocRider.States.Menu for every entry in allStates. Only the CreditsMenu entry already uses the shorter States.Menu form.

The other files now declare top-level namespaces. Resolution sits in namespace Helpers, EndGameMenu in States.Menu, and the game state in States.Game. Consumers import Helpers, Entities and Collision without a prefix. That means every RocRider.X reference in this class points at a namespace that probably no longer exists, so the class stops compiling. The fix is mechanical: drop the RocRider. prefix from the using directives and from each qualified name.

I'm keeping the qualified style rather than adding using directives for Audio, Input, States.Game and States.Menu. The qualified names make it clear which menu or manager is meant, and they stay close to the current code. They also avoid clashes such as a top-level Menu namespace, which EndGameMenu has to reach through global::Menu, sitting next to States.Menu. The shortened names still work from inside namespace RocRider because C# looks for them in RocRider first and then falls back to the global namespace.

That fallback is the main edge case. If anything still declares RocRider.Helpers, RocRider.States, RocRider.Audio or RocRider.Input, the short names would silently bind to it instead of the moved code. Another file still declares namespace RocRider.Game, so I need to check that none of the names I'm shortening collide with it. Highscores.OnlineDataSyncManager and Highscores.ScoreManager carry no RocRider. prefix both before and after, so whether Highscores was moved still needs a look, though they should resolve either way. The same check applies to EntityManager and anything else this class gets from the bare using directives.

The service registrations need the most care. GameServices is keyed by type, so whatever type I register must be exactly the type other code asks for. The game state now calls GetService<StateManager>() from inside States.Game, where the name probably resolves to States.StateManager. That matches registering this class as States.StateManager. Likewise, EndGameMenu asks for Audio.AudioManager, which matches the AddService<Audio.AudioManager> registration. Input.GameInput must also line up with how the menus fetch it. Other files still need the same prefix removal, so I'll sweep the rest of the project for leftover RocRider. qualifications.

For verification, the first requirement is that the whole solution compiles with no reference to the old prefixed namespaces. Beyond that, a check should confirm that at startup GetService<States.StateManager>, GetService<Audio.AudioManager> and GetService<Input.GameInput> each return a non-null instance. It should also confirm that allStates still contains all twelve keys, from GameState through CreditsMenu, each mapped to its concrete type. Finally, the game should still reach SplashMenu through gotoState and render at the 1280 by 720 virtual resolution.